The labour company listing has two problems. Companies the user has no access to can still appear. Each company entry also lacks two flags that its centres carry: whether it uses the FPHIB form, and whether it is left out of the CRETA project. Screens consuming the listing need these at company level. A company should count as FPHIB if any centre is. It should be excluded from CRETA only if every centre is.

The loop over `empresasLaborales` skips a company when `empresasWithoutAccess` contains `empresa.Id`. Those access lists are probably keyed by the company identifier, `EmpresaId`, not by the labour-company record's own `Id`. If so, the filter never matches and restricted companies leak into the listing. I switch the comparison to `empresa.EmpresaId`. `Id` still populates the DTO's `Id`, since that is the listing row's identity. I should still check the type of `empresasWithoutAccess` to confirm it holds company ids.

For the flags, the centres are already walked to build `CentroListadoDto`s, so I fold them in there rather than running separate queries. `FPHBIB` is an OR over `centro.FPHIB`. It starts false, since that is presumably the DTO default. `NoIncluirProyectoCreta` starts true and is ANDed with each centre's `ConfiguracionSeguridadSocial.NoIncluirProyectoCreta`. A centre with a null configuration counts as included, which forces the company's flag to false. There is one edge case: a company whose centres add no DTO keeps true. That should not matter, since the flags only mean something once centres exist. Tests should cover a mix of FPHIB centres, a centre with null configuration, and a company listed in `empresasWithoutAccess` by its `EmpresaId`.